The tab views share a common base, but that base gives no handlers for the share buttons (screen, image or video, camera, website) or for changes in screen-sharing status. The share tab wires these up while other tabs have no share buttons. The base should offer those hooks so the share tab can supply the behaviour and every other tab can simply ignore them.

Today TabOptionViewBase holds the busy popup and an abstract InitializeView, and nothing else about sharing. Only the share tab has share buttons and reacts to the screen share status, so code that hooks up these events probably has no base-level member to bind to. I want one set of handlers on the base: OnShareScreenClick, OnShareImageOrVideoClick, OnShareCameraClick, OnShareWebsiteClick and OnSharingStatusChanged, with the status handler taking a SharingStatus. That type needs the Sharelink.Plugin namespace imported.

I make them protected virtual with empty bodies, not abstract. Abstract would force every tab without buttons to write stubs of its own. The share tab overrides what it needs, and any other tab that gets one of these events just does nothing. I still need to check that the share tab marks its handlers as overrides, and that no tab keeps a same-named method that would now hide the base one. A test should check that a non-share tab accepts these calls without failing, and that the share tab's overrides are the ones that run.